The game-over menu has several names that mislead readers. The field holding the score for the share tweet is called a "high score", but it holds whatever score the round just ended with. The coroutine that spins the ask icon is called a scale routine. The routine that keeps the coin-value panel next to the sliding coin-plus panel has a misspelled, unclear name. Please rename these so each name matches what it does. Behaviour must stay exactly the same: the same animations, and the same score in the shared tweet. This matters so people reading the menu code are not misled.

In the game-over menu, the private int currentHightScore is set from newScore when the menu is shown, and it is read in only one place: the share handler passes it to ShareMessage.GetShareMessage before Twitter.Tweet. Nothing compares it against a stored best, so it is not a high score. It is just the score of the round that just ended, and the name is also misspelled. OnEnable starts ScaleInOut on askObj, but that coroutine loops forever rotating the object around the world Y axis at -200 degrees per unscaled second. It never scales anything. WaitChirld waits until coinPlusPanel's anchoredPosition.x is no more than half the panel's width, then keeps the coin-value panel against the coin-plus panel's left side. Its documentation comment says this clearly, but the name does not.

I'm going with lastScore, Spin and FollowCoinPlusPanel. Each one states what the member holds or does. I'm not fixing the spelling to "currentHighScore", because that would keep the false idea that this is a best score. I'm also leaving Spin's duration parameter alone. It probably goes unused by the endless loop, but removing it would change the call site's shape and turn a pure rename into something more. I'm only changing names and leaving every body as it is, so timing, Move/Scale calls and the tweet arguments stay identical.

All three members are private, and in the lines I'm changing the coroutines are started by method reference, not by string. I still need to search the project for any StartCoroutine("ScaleInOut") or StartCoroutine("WaitChirld") string calls, and for any Invoke-by-name uses, because the compiler would not catch those. The field is private and not marked for serialization, so probably no scene or prefab data refers to it. That is still worth a quick check. Related cleanups go alongside this in other scripts and keep the same purely-rename scope: FontCacher's parameter becomes cache, CloudController's cloundIndices becomes cloudIndices, and TreesController's firstTree becomes newTree, because it is just the tree being added.

Since nothing should change in behaviour, a test should pin down the observable results. After the game-over method runs with a given score, the share path should build its message from that same score. The ask object should keep rotating while the menu is enabled, using unscaled time so it also works when the game is paused. The coin-value panel should still start following the coin-plus panel at the half-width threshold. A clean compile plus a search showing no string references to the old names covers the rest.